The experience bar in the player info menu can show a wrong fill instead of the player's progress within the current level. It should always show how far the player's experience lies between the current level's threshold and the next one, as in 0.25 for 150 between 100 and 300.

The menu sets pgbExp.value to (playerInfo.exp - curLvExp) divided by the float of (nextLvExp - curLvExp). The float cast applies only to the divisor, so the numerator is computed in the operands' own integer type first. playerInfo.exp is probably an unsigned field from the protocol data, and I still need to check its type and the type of curLvExp. If it is unsigned, then whenever exp is below curLvExp the subtraction wraps around to a huge value instead of going negative. That can happen briefly when level and experience update out of step. The bar then shows nonsense.

I'll cast exp to long before subtracting, so the difference is computed signed. That is simpler than reordering the expression or adding a branch. Casting the divisor alone doesn't help. A negative result likely clamps to an empty bar, and I should confirm that. The comment's precondition, that nextLvExp is greater than curLvExp, still holds. A test should cover normal progress and exp below the threshold.